The service certificate page builds its markup by gluing record fields straight into HTML. When a volunteer's name, an activity title, an organization name or description, the certificate number, or a domain contains characters such as <, >, & or quotes, the page interprets them as markup. The layout breaks, text disappears, or the logo and seal image paths come out wrong. Every stored value should appear on the certificate exactly as typed, whatever characters it contains, so that the certificate renders reliably for any organization's data.

Right now the page fills divLeft and divRight by assigning large concatenated strings to InnerHtml. Into those strings go item.SubDomain (the part before the first dot, used inside the img src of the logo and the seal), item.OrganizationDetail, item.Id, item.UserName, item.Title, item.OrganizationName (twice), and whichever of item.Domain or item.SubDomain is not empty. None of these is escaped. Anything that looks like a tag or entity is handed to the browser as markup, and a single quote inside the subdomain part ends the single-quoted src attribute too early.

The code itself suggests a bigger alternative: drop the string building and compose the certificate from server controls or Literal controls, letting ASP.NET do the escaping. That would mean reworking the whole template, including the hand-placed "\r\n" spacing and the class names the stylesheet relies on. I would rather keep the template exactly as it is and wrap each interpolated record value in HttpUtility.HtmlEncode at the point where it is inserted. That leaves the markup and layout as they are and changes only how the data is written out. For the Domain/SubDomain choice I encode the result of the conditional, so both branches are covered by one call.

Some values I leave alone on purpose. The service hours come from Convert.ToDecimal(...) / 60 formatted with "0.00", and the dates come from Convert.ToDateTime(item.AddTime) with a fixed "yyyy年MM月dd日" pattern. Both produce only digits and fixed characters, so encoding them adds nothing. item.Id may not be a string; HtmlEncode probably has an overload that takes an object, but I still need to check that the call compiles for its real type. In the src attributes, HtmlEncode should also turn a single quote into an entity, which is what keeps the attribute intact. I also need to check that System.Web is already imported in this file for HttpUtility.

A test should render a certificate for a record whose UserName, Title and OrganizationName contain "<b>", "&" and an apostrophe, and confirm the text shows up literally in the right places with the surrounding structure unchanged. It should also cover an empty Domain (so the SubDomain is used), a set Domain, and a SubDomain whose first segment contains a quote, checking that the logo and seal paths stay inside their attributes. Ordinary data with no special characters should produce the same output as before.